The test scripting commands can click objects but cannot drag the character carousel, so its tests reach into the scene directly, poking the SpringPanel and character positions by hand. I want a script command that drags a scroll panel sideways, the way a finger would, so carousel behaviour is exercised end to end.

Today the command dispatcher knows "click", "alert" and a few others. Click looks up an active object, sends it a message, and steps the engine one frame. Nothing moves a scrollable panel. So the carousel test enables the SpringPanel itself and sets two characters' localPosition by hand, which checks the display logic against a made-up state rather than a real drag. I'll add a "drag" command that takes an object name and an x offset, parsed with the invariant culture so a value like -4 reads the same under any locale. It finds the object, shifts its localPosition along x, enables its SpringPanel as NGUI does when the finger lifts, then steps one frame, as Click does.

A missing object prints "no active object" and still steps, matching Click. I assume the dragged object has a SpringPanel; if it doesn't, GetComponent returns null and the call throws, which is acceptable in a test harness. The test should drag the panel, check that the centred character's model shows while the spring runs and the yellow bar is hidden, wait for the spring to settle and the bar to return, then drag again and check that the next character takes over.